The launcher tests start a real transmitter but never shut it down. Its position reader and resend timer keep running after those tests end. The leftover reader then takes position records that later transmitter tests are waiting on, and the transmitter tests become flaky or need workarounds. Each launcher test should leave no transmitter running, so the following tests see only their own traffic.

Both launcher tests, local start and transmitter start, end by hiding a form and disposing the start object. The frmTransmitMain instance held in ModuleSend.fTransmitMain stays alive, though. Its private _posThread keeps reading position records, and its private _resendTimer keeps firing. A later test that drives its own transmitter then races this orphan for the same records. The rebroadcast test in the other file already works around this by draining whatever is still arriving before it calls RebroadcastSong. With the orphan gone, that drain loop is no longer needed, so I remove it there.

Disposing the form on its own probably doesn't stop a background thread or a threading Timer. So I add a small helper that reaches both private fields through reflection. It disposes the timer, aborts the reader thread and joins it for up to 5000 ms, then disposes the form on the UI thread through Ui.Run. I use reflection because the transmitter exposes no shutdown method. Adding one would mean changing production code just for tests. Either field can be null if it was never started, so I null-check both before using them. I call the helper at the end of both launcher tests. The real check is the rebroadcast test: without the drain, it should still get no repeat inside the 1000 ms window.